Media items built from the SoundbanksInfo manifest cannot be populated or queried by type. Right now `MatchesType` always returns false, and nothing can fill in an item's fields. The resolver's database must hold real, typed entries so editor and runtime lookups of names, IDs, durations and group membership return correct answers.

`MediaItem` today only declares public fields (Type, Guid, GroupGuid, Name, ShortId, ObjectPath, the durations, MaxAttenuationRadius, Flags) and a `MatchesType` that returns false for every type. The resolver that reads the manifest needs a single call that builds a complete item per event, switch, state, parameter and so on. That way `CheckAdd` can store it and then OR the bank bit into `SoundBankOccuranceMask` on whichever entry ends up in the dictionary. I'm adding a constructor that takes every field except the occurrence mask, in a fixed order. Optional floats stay `float?`, so missing durations or attenuation come through as null rather than zero. The mask is left out because the resolver builds it up across banks.

`MatchesType` becomes a plain equality check on `Type`. A test should confirm that a switch entry matches `WwiseObjectType.Switch` and carries its group GUID. It should also check that a dialogue event keeps the IsDialogue and IsSequence flags, while a plain event has no flags.